The floor heating calculation no longer compiles against the reworked objects library. The library renamed its accessors to clearer names: a dry group's pipe length, the per-register lengths of a wet group circuit, and a manifold's valve positions. The calculation needs to use the new accessors so the plug-in builds again. Pipe lengths and valve initialisation must come out exactly as they do today.

In GetPipelength, the dry branch calls Length on the DryGroup with tpsr.Doc and divides the result by 1000. The wet branch adds up wg.Circuits(i).Lengths(j) for j from 0 to Register - 1 into an Integer. When the manifold table is filled, each valve is fetched with table_manifold.Valve(j) for j below ValveCount, and then InitValve is called with its Index. The objects library has moved to more descriptive names, and the same renaming is going on in the schedule, label and smart-move code. The dry group length is now PipeLength, which also replaces the old group indexer. Circuit lengths are read through Length(j), and the manifold exposes ValvePosition(j). So the old calls here no longer resolve.

I only swap the member names. The arithmetic, the loop bounds, the division by 1000 in the dry branch, and the exception handling around the wet branch all stay as they are. I am not adding compatibility aliases in the library, because the other callers are moving to the new names anyway. I still need to check the rest of this file for other old accessors, such as the m_Instance singletons that other files are changing. A test should confirm that the dry and wet pipe lengths and the valve initialisation across all ValveCount entries give the same results as before.